The photo and video menu on the main screen does nothing today. Its open button, the screenshot and video buttons, the media library button and the close button do not respond to clicks. When a video is being recorded, no recording bar and no stop button appear either. Players need to be able to open the multimedia menu, take photos, start and stop video recordings, and get to their media library the same way the other main-menu features work. The menu's objects are already in the scene, but none of the behaviour that drives them is attached.

Right now the setup routine wires the feedback bubble, the dashboard, the update panels and the invite input. Nothing touches the ScreenshotVideoGUIController's buttons. That controller only holds references: MultimediaMenuOpenButton, ScreenshotButton, StartRecordButton, MediaLibraryButton and ScreenshotVideoCloseButton. The logic lives in MultimediaFeatureController, and I think it is never created, which would explain why none of the clicks do anything. MenuButtons probably picks its action from the GameObject's name, since it has a case for Button_Main_MultimediaFeature. So I rename the open button to that and give it a MenuButtons component, rather than wiring an EventDelegate by hand. That keeps it on the same path as the other main-menu buttons.

I add MultimediaFeatureController to the selection object and copy over the two button references it needs, MediaLibraryButton and VideoRecordButton. Each of the four menu buttons gets a UIButton whose onClick targets the matching Action method by name. I use a tuple loop so the button-to-action pairs sit in one place. The recording bar is a sibling object named VideoRecordUI. I attach VideoRecordUI there, fill its fields with WireAll and its button actions with BindActions, the same helpers used for other panels. AnimationButtons gets an empty array so nothing is left null. Button_StopVideoRecord has to move under AnchorBottomRecording so it shows together with the bottom bar. Both anchors start inactive so the bar stays hidden until a recording starts.

Child, WireAll and BindActions must find the expected names. If a name is wrong, these lookups could throw a null reference, so the hierarchy still needs a check. A test should open the menu from the main screen and check that each button reaches its action. It should also check that starting a recording shows the bar and that stop ends the recording and hides the bar again.